When a test instruction in an inspection plan gets a picture, is saved, then has the picture cleared and is saved again, the stored picture row should be deleted. Today a cleared picture seems to stay in the database, leaving stale images behind.

Issue 114 concerns the picture attached to a Prüfanweisung. Setting Bild, calling SetModified and Save writes a row into pruefanw_bild keyed by pruefAnwID. The report is that setting Bild back to null and saving again leaves that row in place. The save path probably only inserts or updates when Bild is non-null and never deletes when it becomes null. The fix itself lives elsewhere, and I still need to check exactly how the picture is persisted there. My part here is a regression test that pins down the behaviour.

The test should follow the full lifecycle in one plan instance. It builds a plan with Plan("Blech 2mm", "Lochbild") and takes the first instruction. It sets a small byte array and saves, then sets Bild to null, saves again, and calls LeaveEditmode. Then it queries the table directly with Db.gettext and a parameter bound to anw.ID. I assert that the count is "0". That checks the database itself, not a reloaded object, which could hide a stale row.